Callers of the localizer use different method names for the same lookup. Some call `Translate`, others call `Get`, and the test list dialog is one of the `Translate` callers. Anyone reading or writing UI code has to guess which name to use, and the two names suggest the calls might behave differently when they don't. The dialog and every other caller should use one agreed lookup name. The arguments and the localized text on screen must stay exactly as they are: title, column headers, button labels, the OK result string and the delete confirmation.

Today every user-facing string in TestListDialog goes through `Localizer.Translate`. Each call passes an encoded key through `Decode`, then a `0` and a `false`. This covers the static readonly `OkResult`, the `Title` set in `BuildUi`, the two `ListViewColumn` headers, the three `DialogButton` labels (`likeButtonX`, `_editButton`, `_deleteButton`) and the prompt given to `MessageDialog.Confirm` in `OnDeleteClicked`. Elsewhere the picture is mixed. `ShareBrainWindow` calls `Localizer.Get` with the same argument shape. The search widget and the settings view call `Translate`, fed by their own helpers, `Unscramble` and `DecodeLayoutString`. These are one operation under two names, and the split is the only real problem.

I'm settling on `GetText` as the single name and moving every caller to it. I could instead keep `Translate` and rename the `Get` callers, or keep both names as aliases. Aliases would keep the confusion that prompted this, and nothing in the call sites shows a difference that would justify two entry points. `GetText` also reads neutrally whether or not a translation exists for the current culture. I'm keeping the three-argument form, key then `0` then `false`, unchanged at every site, so the rename can't change which string is looked up or how.

I leave the encoded key literals alone. Each `Decode(...)` expression stays character for character as it is, including the calls with an empty first argument, such as the edit button and the delete confirmation. The same goes for the other files' `Decode`, `Unscramble` and `DecodeLayoutString` calls. The only token that changes at each site is the method name. I also keep the surrounding expressions intact. The search widget concatenates a second decoded fragment after the localized result label. `ShareBrainWindow` concatenates `description` onto the key before the lookup, inside the call. Both keep exactly that structure.

One subtle spot is `OkResult`. It is a static readonly field, so its lookup runs during type initialization rather than when a dialog is built. That timing stays the same after the rename, but it does mean `GetText` must be reachable as a static member on `Localizer`, just as `Translate` is now. I still need to confirm on the `Localizer` type itself whether `GetText` already exists or has to be introduced. I also need to check whether `Translate` and `Get` should be removed once no callers remain.

Several other files need the same treatment. These include `ShareBrainWindow`, the search widget with its `_notesItem`, `_youTubeItem` and similar field initializers, the `BackgroundActivity` name and results label, and the settings view's action button, URL label, copy button and public checkbox. Other files probably use the old names too. A project-wide search for `Localizer.Translate(` and `Localizer.Get(` should come up empty before I'm done. If the old methods are removed, the compiler will flag any site I miss. If they are kept, stragglers will silently keep working and the inconsistency will creep back.

For verification, the main guarantee is a clean build with no references left to the old names. Beyond that, a test should pin down that for a given key, `GetText` with `0` and `false` returns exactly what the old methods returned, including for an empty key. Ideally it also checks that the dialog's title, column headers, button labels and confirmation text come out identical to before. That confirms the rename left the lookup behavior unchanged.